The team card loader works, but its pack-list build and tooltip handler are hard to read. Variables carry vague or mixed-language names such as `params_arr`, `params_arr_sort`, `packDatos`, `packF`, `sprPack` and `scrollR`, and lambda parameters are called `val` or `va`. There is also a redundant cast after `Instantiate` and a throwaway local in `GetItemIcon`. Please tidy these names and small redundancies so each name says what it holds. Nothing the player sees may change: pack order, hidden packs, sprites and tooltips must behave exactly as they do now.

Today `handlerTooltipOpen` copies `TeamData.playerPacks.Values` into an array called `params_arr`. It finds the sprite whose name equals the bare pack id, stores it in `sprPack`, and finds the matching pack as `packF`. The build coroutine copies the same values into another `params_arr` and orders them by `ActiveSkillPower` descending into `params_arr_sort`. It then adjusts `decOrderPower` between equal neighbours and builds one `PackInfoScreen` per pack, skipping ID 1. Each card's player sprites and button sprite are matched by name, and at the end the scroll rect is reset to the top. None of that logic is the problem. The names hide it: `params_arr` says nothing about packs, `packDatos` mixes languages, and `val`/`va` tell a reader nothing about what the lambda receives.

I am going to rename rather than restructure. The arrays become `packs` and `sortedPacks`, the loop item becomes `packData`, and the tooltip's pair becomes `packSprite` and `pack`. Lambda parameters become `sprite` or `p` depending on what they range over, and `scrollR` becomes `scrollRect`. The same renaming is happening next door: `val` becomes `hero` in the pack screens, `comp` becomes `contractMissions`, `req` becomes `requiredItems`. So I follow that style instead of inventing another. I also considered pulling the repeated copy-values-into-array step into a helper, since it appears twice. But that changes the file's shape beyond a naming pass, so I leave it for later.

Two small simplifications come along. `Instantiate(PlayerPacksPrefab.gameObject)` passes a `GameObject`, and the generic overload already returns `GameObject`, so the `as GameObject` cast adds nothing. `GetItemIcon` stores the controller's result in `spr` only to return it, so it can return the call directly. Both are behaviour-neutral.

Renames can go wrong through collisions. C# rejects a lambda or range variable that reuses the name of an enclosing local. So I check that nothing in scope is already called `sprite` or `p`. The loop's `PackInfoScreen` local is named `pack`, and in the coroutine no lambda uses that name. In the tooltip handler `pack` is the only local with that name, and the lambda there uses `p`. The tie-breaking block around `decOrderPower` only gets its array renamed. Its conditions and arithmetic stay as they are in this pass, and whether that adjustment does what its comment describes still needs a separate look. Existing behaviour also stays as it is when `Array.Find` misses: a null sprite is assigned, and `pack.Name` would throw if no pack matched the id.

Nothing outside this class should need changes for these locals. They are method-scoped, and `GetItemIcon` keeps its signature. The explanatory comments still read correctly after the rename because they describe behaviour, not variable names. I should still search the project for any reflection or string-based lookup of these names, though for locals that would be very unusual.

A test should pin down that the output is unchanged. After the build, packs are instantiated in descending `ActiveSkillPower` order and the pack with ID 1 is absent. Each card gets the player sprites named after `selectedPlayer1` and `selectedPlayer2` and the button sprite named "player_pack_" plus its id. The scroll position ends at 1. For the tooltip, opening it for a given id should pass that pack's `Name`, `Desc` and the bare-id sprite to `PackToolTip.ShowPackTooltip`. Running the same checks before and after the rename confirms it is purely cosmetic.